The print monitor's test suite does not test the monitor's behaviour. Its only test, Probe, reaches into Form1 in-process to read whether the form is visible and a button can be selected, and it compares that against a placeholder value. It fails every time and checks nothing useful. I want every request the web WMS can send on port 1777 covered end to end: Print, Design, GetPrinterList, SaveVideo, PrintReview, CustomPrint, PrintBarCode, PrintRFID and file upload. The monitor should run the way a user starts it. Each test should assert both the JSON answer and the side effects, meaning the pages printed and the database rows updated.

Today the tests start Form1 inside the test process with Application.Run on an STA thread and reach into private fields by reflection. Probe reads the form's Visible flag and button1.CanSelect and asserts they equal "x". That is a leftover diagnostic. It can never pass, and it says nothing about whether the monitor answers requests correctly. An in-process form under xunit also says little about how PrintServer.exe behaves when started under Mono on a display.

The fixture is changing to launch PrintServer.exe as a separate process. It runs in a temporary working folder, with MONO_IOMAP set and FASTREPORT_SPOOL pointing at a spool folder, and it exposes Post. Post sends data=JSON, URL-encoded twice, as the web WMS does. So these tests should talk to the monitor only over HTTP, then inspect the spool and the database. The tests need the monitor to be answering before the first request, so they take a listening variant of the fixture. That variant probably calls WaitUntilListening, which polls GetPrinterList. I still need to check the helper that reads printed pages per printer name out of the spool. Because everything shares port 1777 and one database, parallel test runs are turned off for the assembly.

I am writing one test per request method, built from a shared request shape: method, a base64 printer name, userID, userName and DBNo. For Print I cover both a flat report and a master-detail template. The report test checks that the rows print, that printcnt on stock goes up by one, and that printflag becomes Y. The master-detail test checks one page per order, the exact lines with the 合计 total, and that printman and printdate are written back. Refusals matter as much as successes. An unknown templetID must answer errNo 1 with 打印模板不存在. An unknown key must answer -1 with 主表无记录可查询. Neither may print anything.

The other methods each get the side effect a user would notice. GetPrinterList must match LocalPrinter.GetLocalPrinters. SaveVideo has to be tested against a small HttpListener. One case checks that the file lands in the program folder. Another checks that a 404 from the source comes back as errNo "404". PrintReview, CustomPrint, PrintBarCode and PrintRFID each check the printed text. CustomPrint also checks that its base64 updateSql ran against po_order_b. PrintBarCode also checks that printcnt_b and printflag_b are counted per label. For Design, the process is separate and there is no form to query, so I look for the 打印模板设计 window title through xwininfo on the root window tree.

Upload needs care. Browsers quote the multipart file name, so the test builds the Content-Disposition with quoted name and filename values. The monitor writes to a d: path. With MONO_IOMAP that probably resolves to a d: folder inside the working directory, so the test creates that folder first. It then checks that the file starts with the webm bytes it sent. Non-webm data must be refused with -1.

The assertions should pin exact errNo strings, exact error messages, page counts per printer, the page text where its layout is fixed, and the database values after each call. Those are the points where regressions would show up for users. I read the stock printcnt before and after rather than assuming its value, since other tests also touch the same rows.